Two local variable names in this RTS UX code make it harder to read than it needs to be. The builder object used in the continuous-audio update loop carries a misspelled name, and the direction vector used to turn the resource collection boat has a generic numbered name that says nothing about its purpose. Both should get clear, correctly spelled names, and behaviour must stay exactly the same.

The loop over SimIDToUnityMap casts each value to RTSBuilderObjectUX. It stores the result in a local spelled "butilderOject", null-checks it, and calls UpdateContinuousAudio on it. Further down, the resource collection boat code takes the normalized difference between the boat visual's current position and the new position. It keeps that in "vector2", skips the zero vector, and rotates toward Quaternion.LookRotation of it at Time.deltaTime * 60f degrees. The comment just above already calls this a facing built new-to-old, so it points opposite to travel. Calling the variable "facing" ties it to that comment.

I am renaming only, to builderObject and facing. Both are plain locals, so nothing outside these blocks refers to them and no other file needs to change. I am deliberately leaving the math alone. The facing still points backward and the zero-vector skip stays. Changing which way the boat faces would be a visual change, not a readability fix. No new test is needed, because the logic is unchanged. The project compiling, and the boat and builder audio behaving as before, is enough to confirm the rename is correct.